Two test files each write the same "not a database" text file under a .dordalor name, with the sentence repeated word for word. Fixtures should be built in one shared place so the unreadable-source case stays consistent across tests and is easy to reuse.

Right now Unlesbare_Quellen_melden_sich_und_lassen_das_alte_Ziel_stehen in clsKonverterTests builds its path with Path.Combine and then calls File.WriteAllText with a German sentence long enough to pass for a header. Umwandeln_meldet_jede_Datei_und_die_Hinweise in clsFensterTests does the same for Kaputt.dordalor. If one copy of the text changes and the other doesn't, the two tests quietly stop describing the same unreadable input. mdlHilfen already holds fixture builders such as QuelleMitKonflikt that take a path and return it, so I'll add KeineDatenbank there in the same style. It writes the text and hands back the path, which lets the call sit inline where the path variable was assigned.

Behaviour has to stay identical. The text must be exactly the same sentence, because its length probably matters for how the converter reads a header. The test still writes "alt" into Text.mbs separately, since that is about the target, not the source. I'm keeping the helper narrow and not adding a length parameter. The assertions stay as they are.